The web test suite has no coverage for the Ribbon control. A page with two ribbons needs checking: each should get its own client-side object, and the application menu should render with the expected container classes. Otherwise rendering regressions there go unnoticed.

The existing tests fetch a page through m_site.Browser().Get and assert against the rendered text, as the Rating test does with Regex.Matches and Assert.Contains. Ribbon.aspx probably hosts two ribbons, Ribbon1 and Ribbon2. The risk with several instances is that the client script registration collapses them into one object, or that the second instance overwrites the first. So the test should confirm that both "var Ribbon1 = new QuasaTra(\"Ribbon1\"" and the matching Ribbon2 declaration appear in the output. The constructor name QuasaTra is unclear, but it is what the rendered script uses.

For the menu, I use Assert.Matches rather than an exact Contains. The li element for Ribbon1_ApplicationText may carry other attributes before its class. A pattern that allows anything except ">" between the id and class="appMenuContainer" keeps the test from breaking on attribute order. It still pins down the class, and it pins down that the inner div with class menuContainerText reads "File". I change no production code, only this new test.